Double-clicking the parameter list in the filter's parameter picker when nothing in the list is selected throws an error instead of doing nothing. This can happen, for example, after a double-click on empty space. The double-click should insert the quoted value only when a list item is actually selected, and otherwise be ignored quietly.

Right now ui_lb_parameter_MouseDoubleClick takes SelectedItems(0) from the list box straight away. It doubles any single quotes in the value, wraps it in single quotes, and passes it through BuildFieldString into cells 1 and 6 of the parent form's selected grid row. When no item is selected, SelectedItems(0) fails, and the user gets an exception from a simple double-click. The comment on the handler already says it needs a selected grid row and a selected list item, but the list item is never checked.

I'll add an early exit when SelectedItems.Count is 0, before any cell is written, so neither cell 1 nor cell 6 changes. This matches the guard on SelectedRows.Count being added in the Filter form's delete handler. The handler still reads SelectedRows(0) without a check. That probably needs a look too, since the comment assumes a selected row. A test should double-click with an empty selection, expect no exception and both cells unchanged, and confirm that O'Brien still becomes 'O''Brien'.